The MLLP reader mishandles real-world input. When a multi-byte UTF-8 character (for example "Ü") arrives split across two reads, it comes out garbled. Read() only works on network streams. It can pick up leftover bytes from earlier reads, which gives wrong message boundaries. If the stream closes before a full message arrives, it does not fail clearly. A zero timeout does not mean "wait for the message". I want both the monitoring path and the single-message Read() to return exact message text from any stream, and to fail clearly on a truncated stream. Tests should cover all of this.

Today MonitorStream turns each chunk into text by itself with Encoding.UTF8.GetString before appending it to the pending data. A character whose bytes straddle two reads is decoded as two broken halves. Read() has the same problem, since it builds a StringBuilder from per-chunk GetString calls. It also has more. It casts m_stream to NetworkStream for no reason, so any other stream type fails. It searches for the start and end bytes with Array.Find over the whole 102400-byte temp buffer, not just the bytes just read, so stale data from a longer earlier read can count as a match. The indexes it records are relative to the current chunk rather than to all data read so far. It never checks for a zero-byte read, so a stream that ends early is not reported as such. And it passes a zero timeout straight into ReadTimeout, so zero does not block.

For the monitor, I keep one UTF-8 Decoder for the life of the loop, with a char buffer sized by GetMaxCharCount. The decoder carries the leading bytes of a split character into the next call. That is lighter than buffering raw bytes and rescanning, and FindMessages still works on strings. For Read(), I collect raw bytes in a MemoryStream and decode only once, at the end. The search is limited to the 0..bytes range, and the positions become absolute by adding numBytes - bytes. A zero-byte read throws MLLPReadException. A zero timeout maps to -1, meaning infinite. I drop the NetworkStream cast.

MLLPReadException currently wraps e.InnerException, not e, which throws away the real cause. It should keep e itself. Separately, the file receive endpoint swallows IO errors. Since partially read data may not be a whole message, that catch should rethrow so the file goes to ARCHIVE_ERRORS rather than being processed as if it were complete. Whether callers expect that rethrow still needs a look.

For tests, ChunkStream currently encodes with ASCII, which cannot express arbitrary bytes. Switching it to Latin-1 (code page 28591) maps each char to exactly one byte. Then "\u00C3" and "\u009C" stand for the two UTF-8 bytes of "\u00DC" and can be placed in different chunks. The existing monitor test gains a fourth message split inside that character, and I rename it to match.

The new Read() test should pin several things down. First, a stray end byte in a first chunk that is longer than the next one; this catches both the stale-buffer search and the relative positions. Second, the split character, decoded correctly. Third, a stream that ends mid-message must throw MLLPReadException. I run that case in a Task and wait at most 5000 ms so a regression hangs no longer than that. The exception arrives wrapped in an AggregateException. Finally, a real TCP loopback pair with TimeSpan.Zero confirms that a zero timeout blocks until the framed message (via AgentFixture.Frame) arrives and that a real NetworkStream still works.